On Mono, a UdcTrbControl that is already on screen hangs when its range is widened a lot, for example when Maximum goes from 10 to int.MaxValue. The slider redraws straight away with ticks spaced far less than a pixel apart. Widening the range should keep the control responsive and keep its current value.

When the range changes, the code clamps the old value into the new bounds, sets m_syncing, and widens m_udcValue and then m_trbValue before narrowing them, so neither part holds a value outside its range. The TrackBar keeps its old TickFrequency during this. On Mono the TrackBar repaints as soon as Minimum or Maximum changes. Going from 0..10 to 0..int.MaxValue with a frequency tuned for the small range means painting billions of ticks, and the app hangs. Setting TickFrequency after the range change is too late, because the redraw has already happened.

So, before touching any bounds, I set TickFrequency for the widened span, meaning the larger of the two maxima minus the smaller of the two minima, divided into about 20 steps. I compute in long because int.MaxValue minus a negative minimum overflows int. I clamp to at least 1 so a tiny range never gets zero. A test should show the form, hook Invalidated on the slider, and check at each redraw that the span is at most 100 times TickFrequency. It should also check that Value stays 5.